When a game starts, the room name is stored in player prefs so a player who gets disconnected can be offered a re-join. Today it is saved under an empty key, so the re-join prompt cannot reliably find it and other prefs could collide with it. The room name should be saved under a proper, named key. Tournament checks in the room code should also go through the singleton's current access point.

In RpcStartGame the code sets the tournament game session id and then calls PlayerPrefs.SetString with string.Empty as the key and PhotonNetwork.room.name as the value. The comment says the value is meant for the re-join prompt after a disconnect. With an empty key, whatever reads it has to use the same empty string, and the lookup means nothing. I'll store it under a named constant, PlayerPrefNames.CurrentRoom, so the writer and any reader share one key. Whether that constant already exists, and whether the re-join code reads it, still needs a look. If not, I add it beside the other pref names, not as a local literal. A test should confirm that after RpcStartGame the pref under that key holds the room name.

The same file reads TournamentController.instance three times: in the Teams property handling, in RpcStartGame, and where a player who is not AI leaves during a tournament. The singleton base classes now expose Instance, as Loadingbar's Awake assigns SingletonMonoBehaviour<Loadingbar>.Instance. So I switch these reads to Instance, including the SingletonMonoBehaviour<TournamentController> form. The inTournament and gameSessionId logic stays as it is.